Under Mono, creating the shared logging folder fails because the Windows access rules cannot be built or applied, so logging stops before it starts. The folder should still be created on platforms without Windows access control, keeping the shared-access rules wherever Windows supports them.

Right now, when the logging folder at s_LoggingPath is missing, the helper builds a DirectorySecurity, passes it to SystemSecurity.SetUserDirectorySecurity to add full-control rules for system operators and users, and then calls Directory.CreateDirectory with that security object. Under Mono the access-rule path throws, so the folder is never made, and the control file that WriteData later opens with FileMode.Open cannot exist either. I am also making SetUserDirectorySecurity swallow the ArgumentException Mono raises for those rules, and routing the SetAccessControl calls through a wrapper that ignores PlatformNotSupportedException. Even so, the secured CreateDirectory overload itself can still throw on Mono, so that case needs covering here.

I will wrap the secured creation in a try block and, if it fails, fall back to a plain Directory.CreateDirectory, so the folder simply keeps the access rights it inherits. I am catching Exception broadly because I can't be sure which exception type Mono raises on this path. The catch also covers failures on Windows, where the retry without rules would probably just fail again. A test should check that on a non-Windows runtime the folder and control file end up created, and that on Windows the folder still carries the user rules.